The Smartscan UI tests drive form questions by acting on "the element numbered on the line under this label." Today that lookup is a private regex helper inside one test class. Other test classes that fill in forms would have to copy it, and any fix to the pattern would then have to be made in each copy. The screen test driver should offer acting on the numbered element under a given question text directly, so every test shares one implementation.

The test class has a private `Answer(question, verb, text)` helper. It runs a regex over `screen.Text` to find the escaped question text followed by a newline and a bracketed number, pulls out that number, and calls `screen.Run` with the verb, the number and the text. It is the only reason the file imports `System.Text.RegularExpressions`. The logic depends entirely on how the screen renders its text dump, so it belongs next to the screen driver, which already owns `Act` and `Run`. I'll move it onto the screen object as `ActUnder(verb, label, text)`. The verb comes first so the signature matches `Act`. I'll then drop the helper and the regex import from this class. Every call site here changes too, including the one for the second item, CS-1002.

The current helper quietly handles a missing match by producing an empty number, which sends a malformed command to `Run`. The new method on the screen should fail clearly when the label is not followed by a numbered element. That would probably also help other tests. The escaping of the label has to stay, because labels like "Safe working load (t)" contain regex metacharacters. The existing Step1 test already exercises text fields and pickers through this path, so it serves as the regression check. A small test of the driver itself should pin down the missing-label failure and a parenthesised label.